Decrypting a file does not always return the original bytes. A file that is not UTF-8 text, such as an image or a text file in another encoding, comes back altered. When decryption fails, the input and output files stay open and locked. Decryption should restore exactly the bytes that were encrypted and release every file even when it fails.

Right now the decrypt routine builds a DES decryptor from the local key, wraps the input FileStream in a CryptoStream, and reads it through a StreamReader as UTF-8. It then writes the result with a StreamWriter, also in UTF-8. Going from bytes to text and back changes anything that is not valid UTF-8, so binary files get damaged. A decrypted file could also gain a byte-order mark, depending on how the writer handles the encoding. The four streams are closed by hand at the end. A bad key or bad padding throws, probably while the decrypted stream is being read, and then nothing is closed.

I will drop the reader and writer altogether. I will open the output as a plain FileStream with FileMode.Create and use CryptoStream.CopyTo, which keeps the bytes as they are. Nesting the streams in using blocks disposes them in reverse order even when an exception is thrown. A caller probably deletes a half-written output file after a failure, and the output handle is released now, so that can work. A test should decrypt non-UTF-8 content and compare it byte for byte. It should also check that after a wrong-key failure both files can be opened or deleted again.